The PNG/EXR export and the copy-to-clipboard render each build the image metadata from the settings on their own. The rules could drift apart, for example whether the parameters go in when metadata is off. Both paths should always follow the same settings rules.

Today Export and the clipboard render in MainWindow each create an ExportMetadata inline with the same three assignments. SaveMetadata comes from _settings.SaveMetadata. IncludeParams is on only when SaveMetadata and IncludeParamsInMetadata are both true. Author comes from AuthorName. The rule that parameters need metadata lives in two copies. A future change, such as a new metadata field, could reach one copy and miss the other, and then clipboard images would quietly differ from exported files.

Since MainWindow is a partial class, I'll put one private helper that builds the metadata from _settings in this part. Both call sites then use it, including the clipboard path in the other part of the class. A shared helper on the settings object would also work, but the rule is about how the window reads its settings, so keeping it on the window stays local. Behaviour should not change. A test should check that IncludeParams is false whenever SaveMetadata is off, even with IncludeParamsInMetadata on, and that both the export and clipboard paths pass the same values.